The watcher that logs what happens each frame (cars arriving, moving or leaving, sounds starting, the player's money) says nothing about the screen fade. When reading the log, I can't tell when the fade-in finishes and the game actually becomes visible. Please log one line at the moment the fade is gone, and only once.

Today Watch runs every frame. It goes through the cars found with FindObjectsOfType, reports cars that come, move on or leave, tracks which AudioSources are playing, and reports the player's money. It has no notion of the fade overlay. The fade comes from the HyperCasualKit package, so I need its namespace in the usings, and I'll reach the overlay through FadeImage.Instance and its CanvasGroup. I'm treating an alpha of exactly 0f as "gone". That is probably where the fade tween ends, but if it ever stops at a tiny nonzero value the line would never print, so that still needs a look. Reading alpha each frame is cheaper and far less intrusive than hooking a callback into the kit.

To print only once, I'll keep a static bool Faded, set inside the condition. Once it is true I stop reading the CanvasGroup at all. One risk remains: if FadeImage.Instance is null, or the object has no CanvasGroup, this throws every frame until the flag is set. I'll also update the summary comment to mention the fade. A test should pin down that "the fade is gone" is logged exactly once, on the first frame the alpha reaches zero, and not again if the alpha later changes.